The application settings class is named `AppSettigs`, with a letter missing. Every caller, including the calibration form, the data-logger form, the configuration dialog and the tests, has to type the misspelled name to read or write settings such as the last COM port, report address lines, the logo file name, the measurement direction and the saved proof-device profiles. The class should be called `AppSettings`, spelled correctly, and all references should use it. The misspelling invites mistakes and confuses anyone searching the code. The rename must not change which settings are stored or how they are loaded.

Right now every form's access to persisted configuration goes through `mGlobal.gl_AppSettings`, and the setting keys are qualified through the nested `AppSettigs.Settings` enum. In the calibration form that covers several places. One is the back-button visibility, read from `CalibrationBackSteppEnabled` with a default of false. Another is the initial measurement direction from `CaliMeasurementDirection`, which defaults to `UpDown`. The form also saves `LastComPortName` after a successful connection. It reads the three report values (`ReportLogoFileName`, `ReportAdressLine1`, `ReportAdressLine2`) when printing, and it serializes `gl_ProofDevices` into `ProofDevices` when a profile is saved or deleted. The code works. The only problem is the misspelled type name it has to repeat everywhere.

This is a pure rename of the type. The enum member names and the generic `GetValue<T>` / `SetValue` calls stay exactly as they are. I am deliberately leaving the other odd spellings alone, such as `CalibrationBackSteppEnabled`, `ReportAdressLine1` and `Refernz`. Some of those names may act as keys in the saved settings file, and changing them could orphan values users have already stored. The class name is probably not part of the stored data, but I still need to check how `AppSettings` serializes. If it writes the type name into the file, or derives a file name from it, the rename would change where or how settings are found. That has to be confirmed before I treat this as purely cosmetic.

One alternative is a `using` alias, or a thin subclass with the old name kept for compatibility. That would only keep the misspelling alive. The type is internal to this application and every consumer is in the same solution, so a clean rename across all call sites is simpler and leaves nothing to maintain. The class declaration itself has to change. So does its constructor, which the tests call as `new AppSettings(path, compressed)`. The declared type of `mGlobal.gl_AppSettings` changes too, and so does every file that qualifies `Settings` through it. That covers the data-logger form's COM-port save and report printing, and the configuration dialog's logo, address and back-button handling. It also covers the settings round-trip test and the configuration-dialog test.

The edge case I care about is any string-based reference that the compiler won't catch. Reflection, designer files, resource keys or XML serialization attributes might mention `AppSettigs` by text. A solution-wide text search for the old spelling is needed after the rename, not just a successful build.

Behaviour should be identical. Back-button visibility, the default measurement direction, the COM port memory and the report header defaults from `GetTxt("FirmAdress")` and `GetTxt("RepFirmTel")` all come from the same keys with the same defaults.

For tests, the existing round-trip test already covers the important contract. It writes typed values (a bool, the `Up` enum direction, a Unicode address line and a null line) through `SaveSettings`, then reloads them with a new instance on the same path, both compressed and uncompressed. It also checks that defaults come back for a null value and for a missing key. If that test passes under the new name, persistence is intact. The configuration-dialog test confirms that clicking OK stores the address and direction through `gl_AppSettings`. Ideally I'd also load a settings file written before the rename, to prove that existing user files still read correctly.